Our procurement tests cover saving an order made from an apply via 转采购订单, but they only check the order's detail lines. Nothing checks what happens next: after saving, the order should show up on the procurement order list screen as a single confirmed order. Its goods amount should match the quantities times the 50-a-piece price, and the 转送货 action should be available for it. I want a test that pins this down, so a regression in the order's saved status, total or list visibility is caught before it reaches users. The existing detail-lines test should keep passing unchanged.

Today the test OrderMadeFromAnApplyIsSavedWithItsTwoLines does everything inline. Inside a ProcurementSession it calls SaveApply, opens FrmProcurementApply, searches, and clicks tsbtnToOrder to bring up FrmAddEditProcurementOrder. It then sets supplier 1 and the first receive type, types 50 into the OrderPrice cell of each non-new row of dgvOrderDetail, and saves. After that it checks the success message and the two detail lines, SX-001 at 10 and SX-002 at 6, through ProcurementLogic.GetProcurementOrderDetail. That whole flow is what I need as the setup for a second test.

The missing coverage is the state of the order once saved. The detail-lines test never looks at the header. It doesn't check whether the order is listed, what its status is, or whether the next step in the workflow is open. The test name I'm adding mentions 030201. What that code refers to is unclear to me, so it stays only in the test name. The thing I actually assert is the confirmed status.

I'll lift the apply-to-order flow into a private static helper, SaveOrderFromApply, and have both tests call it. Copying the twenty-odd lines into a second test would be the obvious alternative. The two copies would drift the first time the dialog changes, though, and the helper mirrors how SaveApply is already used as a shared step. The helper runs inside whatever session the caller opened, so each test still gets its own ProcurementSession and message capture. The success message assertion stays in the original test, not in the helper. That keeps the helper a plain setup step.

The new test opens FrmProcurementOrder through Instance(), shows it, and clicks btnSearch. It then reads the DataTable bound to dgvOrder and the Enabled state of tsbtnToDelivery, and closes the screen before asserting. I read the values out first so the form is closed even if an assertion fails. Otherwise it could leak into later tests through the singleton Instance(). I'm assuming the grid's DataSource is a DataTable; if the screen binds something else, the cast will fail loudly, and that is at least a clear signal to adjust. Whether tsbtnToDelivery's Enabled reflects the selected row right after the search, or needs a selection change event, probably still needs a look at the form code.

For the assertions, Assert.Single on the rows pins that exactly one order is listed. Duplicates from a double save or leftovers from other tests would fail it. GoodsAmount should be 800m, since 10 plus 6 units at 50 each is 800. Status should equal (byte)Constant.InvoiceStatus.Confirm. The cast matters, because the column probably comes back as a byte and Assert.Equal on object arrays compares boxed types strictly. The decimal literal for 800 matters for the same reason. Putting both values in one array comparison gives a single readable failure message showing both actual values.

Finally, Assert.True on the delivery button confirms the confirmed order can move on to the next step. Together these pin the saved total, the status the save assigns, and the fact that the list screen shows the order. Nothing else in the project needs to change for this. It is purely added test coverage built on the existing ProcurementSession helpers Field and Find.